The document helper in Gecomaes is hard to read and review. Almost every check first stores its condition in a local boolean named flag, flag2, flag3 and so on, and then tests that variable on the next line. These names say nothing about what is being checked, and they double the length of every guard. I want each guard to read as one plain if statement that shows its condition directly. The helper must behave exactly as before: the same exceptions, the same messages, the same tracking results and the same database queries.

Today the helper uses one pattern throughout. It evaluates a condition into a local bool with a meaningless name, then writes `if (flagN)` straight after it. This covers GetDocumentThrowExceptionIfNullOrInUse, the payment-condition validation, CheckValiditeConditionReglement, both ExistFREGLECH overloads, GetTiersThrowExceptionIfNull, the tracking comparison of DO_TxEscompte and DO_ValFrais, the tiers lookup with trackingHelper, GetMotifPerteDevisThrowExceptionIfNull and SetFirstRoutageActifClient. None of these variables is read a second time. Each one exists only to be tested once, on the very next statement. The names are unclear and add nothing, and the reader has to hop between two lines to see what a guard protects.

The fix I have in mind is to move each expression into its if condition and drop the variable. I considered the other route the code hints at, which is renaming the flags to something meaningful such as documentIsMissing. That would still leave every guard spread over two lines. Most of these conditions are already self-describing, like `document == null` or `this.ExistFREGLECH(document)`. Inline conditions are the shorter and clearer result. The longer conditions are the LINQ `Any` check on Montant and Pourcent, and the nullable-equality comparisons in the tracking code. They become long single lines, but the comments above them already explain what they mean, so I keep those comments as they are.

Behaviour must not move at all, so I check evaluation order. Every flag is assigned right before its if. The one exception is in the tracking method, where `messages.Count == 0` is computed before the declaration `TrackingInfo result;`. A bare declaration has no side effects, so evaluating the count inside the if is equivalent. The lambdas passed to Where, Any and FirstOrDefault stay the same. So does the loop that collects unknown payment modes before the check on their count. The lookups GetDocument, IsDocumentInUse and GetTiers each run once, and GetByIndice once per distinct payment mode, at the same moment as now. I move every expression character for character, including the non-short-circuit `&` in the nullable comparisons and in the row-count test inside ExistFREGLECH. Rewriting operators would turn a tidy-up into a logic change, and any logic question there belongs in its own review.

Nothing outside this class relies on these locals, because they are method-scoped. No signatures, exception types or message strings change. The same flag-then-if habit also shows up in the pricing code of the V7 Gecomaes helper, around CalculAutoPrixUnitaire. I want to give it the same treatment so the helpers read alike. Other helpers probably contain the pattern too and still need a look.

For tests, I want the existing behaviour pinned before and after the change. A missing document must throw ArgumentException with "n'existe pas", and a document in use must throw with "est en cours d'utilisation". More than one balancing line must be rejected. Unknown payment modes must be listed in the message. Setting both Montant and Pourcent on a non-balancing line must throw. Documents outside Achat and Vente must be refused, and so must posted invoices. An empty piece number in ExistFREGLECH must raise ArgumentNullException.

On the tracking side, a test should confirm that a change of DO_TxEscompte from null to 0 is still reported, since the comment states it counts as a change. It should also confirm that identical values give a null TrackingInfo. For SetFirstRoutageActifClient, it should confirm that the routing with the lowest IdentifiantUnique is chosen and that null entries are skipped.